The game controller script has drifted into being hard to read. Some local variable names don't match what they hold, such as a variable called "fps" that holds the energy bar. A scrap-awarding helper names its parameter after one specific source. There are casts that do nothing, a roundabout boolean, extra parentheses, and two static dictionaries that appear unused. I'd like this tidied so the code says what it means and future edits are less error-prone. Gameplay, HUD values and analytics output must stay exactly as they are today. The same kind of tidy-up is wanted across the other gameplay scripts.

Right now `GameController` works but reads badly in several places. In the setup code, the object found by name "EnergyBar" goes into a local called `fpsObj`, so anyone reading it thinks of a frame counter. In the distance HUD update, `moveController._transform.position.z` is cast with `(float)` three times, but a transform's z is already a float. `AddScrapsWithEffect` takes a parameter named `ShootDownPrize`. Its body only adds it to `ScrapAmount` and passes it to `SetUICorrectNumber`, so the shoot-down wording is narrower than what the method does. After the mini-game, `bool b = win == 1? true : false;` feeds `StartWayBack`. The pull-down coroutine calls its three-second length `timer`, even though the thing that counts is `time`. Finally, there are two private static dictionaries, `aod` and `aoe`.

None of this is a bug, so my approach is purely renaming and simplifying, with no behavioural edits. I'll rename `fpsObj` to `energyBarObj`, the scrap parameter to `amount`, and the coroutine's `timer` to `duration`. `time` stays as the elapsed counter, so `time / duration` reads as the Lerp fraction. I'll drop the no-op float casts and pass `win == 1` straight into `StartWayBack`. The existing comment says any value other than 1 counts as a loss, and that stays true.

The analytics line for `customEvent[5]` needs care. Removing parentheses around an expression that mixes casts and integer division is where a "cosmetic" edit can change results. The cast `(int)` binds to the z value before the `/ 100 * 100`, so the division is integer division either way. The only parentheses I drop are one redundant pair around the whole arithmetic, and `.ToString()` still applies to the full bucketed value. A z of 250 should still report "200", and "-200" when `MoveShip.moveBack` is set. The `Mathf.Clamp` in the miles text also keeps its arguments and bounds; it only loses the cast.

For `aod` and `aoe`, I'll search the whole class before deleting them. Because they are private, nothing outside `GameController` can reach them, so a clean compile after removal confirms they were dead. I'm deliberately not touching the pull-down coroutine's loop shape. Its comment notes that the last step can stop just short of the end point, and changing that would be a behaviour change, not a cleanup.

The same pass goes across other scripts in the same spirit. In `AvoidShootController`, the flare instances get descriptive names, an empty GearVR branch becomes a negated condition, and unused locals (`rot`, `rot1`, a stray `i`) go away. In `MultibombScript` and `TurretScript`, a placeholder assignment that was immediately overwritten is dropped and the expression returned directly. In `FragBossRocket`, the `BossRocket` local is renamed to `rocket`. `RotateDinamicObject`, `FadeScript` and `GearVR_cursorCanvas` get similar renames or inlining. For each of these I need to check that any removed local really was unused or always overwritten before it was read.

Since the intent is zero behaviour change, the checks should pin the outputs a careless edit could shift. The distance bar value should be (target − z)/target when moving back and z/target otherwise. The miles text should be clamped to 0 on overshoot. The analytics distance bucket should be rounded down to hundreds with its optional minus sign. `StartWayBack` should receive true only when `win` is 1, and a scrap award should add exactly its amount to `ScrapAmount` and show that same number. Comparing these before and after in play mode, along with a full compile, is what I'll rely on.